The helper that builds pointer events for simulated taps, clicks and drags takes a GameObject argument that it never reads. Every caller still has to pass one, and the signature suggests the event is aimed at or tied to that object when it is not. That misleads anyone reading or extending the input simulation. The helper's signature should ask only for what it actually uses, the screen position. Callers should stay simple, and taps, clicks and drags should behave exactly as they do now.

Today `Event(GameObject go, Vector2 position)` creates a `PointerEventData` on `EventSystem.current` and sets its position. As far as I can tell from its body, the `go` parameter never feeds into the event. Several places call it. One is the fallback that invokes `OnPointerClick` on non-Toggle `IPointerClickHandler` components, which passes `t.gameObject` with `Vector2.zero`. Another is the tap path, which sends down, up and click with one event. The last is the drag path, which builds separate events for begin, each step (with `delta` set to the step) and end. Each of these hands over a GameObject that goes nowhere.

I could put the argument to use instead, for example by filling in `pointerPress` or `pointerEnter` from it. That would change what handlers see and could alter how components react, and I only want to tidy up here. So I'll drop the parameter and pass just the position at every call site. Delivery doesn't change: `Send<T>(go, e, ...)` still decides which object receives the event, and `go` stays in scope for it. In the drag loop, the `go != null` guards and the `EngineHost.SetPointer` calls stay as they are. Event construction never touched `go`, so a destroyed target mid-drag is handled no differently.

This goes alongside a cleanup of the reflection `Set` helper elsewhere. That helper moves its value conversion into one function that recurses for array elements. Nothing in this file depends on it. The compiler catches any caller I miss. A test should pin down that a simulated tap still fires down, up and click, and that a drag still delivers begin, per-step drag events with the expected `position` and `delta`, then end.